When a client (terceiro) is saved without an establishment, the current workstation's establishment is supposed to be used. Today it is only set on the object after the save, so the stored row has none until some later save. New clients should be stored with it straight away.

In Terceiro, Update and Insert call the base save first, then write DDUtilizador when DebitoDirectoActivo is set, and only after that copy Sige3AppBase.Info.Computer.refEstablecimento into a zero refEstablecimento. The comment even admits this call does not store the value. So the object in memory has the workstation's establishment while the database row holds zero, and a reload gives back zero. The fix is to move the fallback ahead of base.Update and base.Insert. The DDUtilizador write stays after the base save, because it needs a saved terceiro. A non-zero refEstablecimento is left alone. The comment needs to be reworded to match.

For the test, I point the workstation at a freshly inserted Establecimento and create a client through NewCliente. I then reload it with Terceiro.GetByID and assert that the stored refEstablecimento equals the workstation's. Reading from the database rather than the in-memory object is what pins the bug. Undo deletes the establishment and puts back the original posto.refEstablecimento.